The export-to-Excel and print-preview buttons on the admin page crash whenever the grid's query returns nothing (no DataSet). Clicking either button should then just do nothing, with no unhandled exception. When there is data, both should keep working as they do now.

Right now the export handler passes selectDate().Tables[0] straight to lspub.DtToExcel. The print-view handler checks selectDate().Tables[0].Rows.Count before it stores selectDate() again in Session["selectsbData"] and redirects to login_sbprint.aspx. Both handlers dereference the result, so a null from selectDate throws a NullReferenceException. That probably happens when filters are invalid or the query fails. I'll capture the result in a local in each handler and guard it. If the DataSet is null, export does nothing, and the preview is skipped just as it is for zero rows.

I'm leaving the second selectDate() call in the print handler alone. The comment says it runs twice, so reusing the local would be a separate change. That call could in theory return null between the count and the session store, but the print page's handling of that still needs a look. I'm also assuming Tables[0] exists whenever the DataSet is non-null. A test should click both buttons with selectDate returning null and confirm there is no exception and no redirect.